The ember staff's sound levels are tied to unrelated gameplay constants: the grow size, the inferno charge time and the arm flash delay. Retuning any of them would quietly change how loud a sound is. Each sound's level should stand on its own, at today's loudness.

In Awake, the ember staff builds its sounds with MakeSound, whose second argument is probably a volume. infernoCast and infernoBurn get plain numbers (0.9 and 0.75). The other three borrow values that happen to fit: whoosh uses GrowSize, fireSound uses InfernoChargeSeconds, and armSound uses ArmFlashDelay. Those names describe a size and two durations, not loudness. So someone adjusting charge timing or flash delay would also change the burn or arm sound without meaning to.

I'll give each sound its own literal: 0.6 for whoosh, 0.4 for fireSound and 0.8 for armSound. I'm choosing literals to match the two calls beside them, rather than adding a set of named volume constants. Before settling on those numbers, I need to check the current values of GrowSize, InfernoChargeSeconds and ArmFlashDelay, so that nothing sounds different afterwards. Those constants still drive their real uses elsewhere and stay in place. A test should pin down that each sound keeps its present volume, and that changing the size or timing constants no longer affects any volume.